The level builder's view only works on Windows today. It loads the menu manager and the model preset file with backslash paths, which fail on other platforms. It also draws the menu manager without its own sprite batch frame, so nothing opens or closes the batch around those draw calls when the view paints on its own. We want the builder to load its configuration and menu data on any platform and to paint the menu overlay cleanly, so that automated tests can start it and check its windows and data.

The view control calls LoadMenuManager with "Menu\\MenuManager.xml" in two places: once lazily before CustomMenu.LoadContent, and again in the content setup inside a try/catch that only logs to Console.Error. It also calls ModelCollector.Deserialize with "Configuration\\ModelCollector.xml". Off Windows, backslashes are not path separators, so these relative paths probably fail to resolve. The ModelCollector load is not inside any catch, so a failure there can break startup. A failing menu load only writes an error line, which a test that expects no error output would catch.

I am switching these literals to forward slashes. .NET accepts '/' on Windows as well, so I don't need Path.Combine or a platform switch. DrawMenuManager draws the current MenuManager and the optional grid through Game.SpriteBatch but never calls Begin or End itself. It only works if some caller already has the batch open. I want the method to own its frame: Begin at the top and End after the grid, so it also covers the case where no menu is loaded or the grid is off. I need to check that no caller still wraps this call in its own Begin/End, because a nested Begin would throw. The Microsoft.Xna.Framework.Input using is unused, so I am dropping it.

The tests should pin down a few things. Starting the builder must load the "character_default" preset. MenuManager.Current.ContentLoaded must be true. No error lines should be logged. Painting after inserting objects should give an empty failure string.